Some helper methods in the gather/collection utilities are hard to read and carry dead weight. `UrlList` computes a line count that nothing uses. In `GetGatherImage`, the counter that numbers downloaded image files has a vague name. In the checkbox builders, the arrays holding display labels and form values have names that don't match what they hold; in `CheckBoxGatherInfoConfig` the names are swapped outright. A string parameter is also needlessly converted to a string again. I want this tidied so the names match their contents. The rendered HTML and the generated file names must stay exactly the same.

Right now `UrlList` splits its input on newlines, stores `lineArr.Length` in `linecount`, and then loops over `lineArr` directly. The count is never read, so it is dead code and can go. `GetGatherImage` keeps an `int num` that it increments for each non-empty item. It appends that number after the timestamp to build each file name, so it really is a per-image index. Calling it `index` says what it does. The increment and formatting stay the same, so names like "…-1", "…-2" come out unchanged.

The checkbox builders are where the naming actually misleads. In `CheckBoxGatherConfig` the labels array is called `array1`. In `CheckBoxGatherInfoConfig` the array named `value` holds the Chinese display labels and the array named `text` holds the form values "downimage", "editor", "domain". The code still works, because the format call uses `text[i]` for the id suffix, the value and the check, and `value[i]` for the span. But anyone editing it would likely wire them the wrong way round. I could just add comments, but renaming is cleaner. Labels become `text` and form values become `value`, in both methods. Every use is swapped along with the names, so each format placeholder gets the same data as before.

The loop bound in `CheckBoxGatherInfoConfig` becomes `text.Length`, where it was `value.Length`. Both arrays have three entries, so the iteration count does not change. `CheckBoxGatherConfig` keeps its literal bound of 2, which matches its two labels. `val.ToString()` on a parameter already typed `string` does nothing, so I pass `val` straight to `UtilsControl.Checked`. One edge case: if `val` were null, `ToString()` would have thrown here, while now null reaches `Checked`. How that method handles null probably needs a look, though callers likely never pass null.

Everything here is local to these methods. No signatures change, so no callers need updating. A test should pin down the exact HTML from both checkbox builders for a few `val` inputs, covering the checked and unchecked cases. It should confirm that the id suffixes and values are "downimage", "editor", "domain" with the Chinese labels inside the spans. For `GetGatherImage` with `isDown` false, it should check that the comma-joined path list numbers the non-empty items in sequence.